The relay commands in the view models do nothing when invoked. Both the untyped ORelayCommand and the generic ORelayCommand<T> swallow every Execute call and report CanExecute as true no matter what predicate they were given. Buttons and menu items bound to them therefore stay enabled when they should be greyed out, and clicking them has no effect. The commands should run the action they were constructed with and honour the optional can-execute predicate, treating a missing predicate as "always allowed".

Right now both command classes declare readonly _execute and _canExecute fields, but neither constructor assigns them. Execute has an empty body, and CanExecute simply returns true. So whatever a view model passes in is thrown away. CanExecuteChanged is already wired to CommandManager.RequerySuggested, which is fine: WPF will re-query on its own, and the query just needs to return something meaningful.

The fix is to store the delegates and use them. I'll chain the single-argument constructor to the two-argument one with a null predicate, rather than duplicating assignments, so there is one place that sets the fields. CanExecute returns true when _canExecute is null, otherwise the predicate's result; Execute invokes _execute. In the generic version the parameter is cast to T before calling either delegate. The cast needs care. A null parameter for a value-type T will throw. So will a parameter of the wrong type. I'm accepting that for now, since callers bind a matching CommandParameter. Worth remembering if a binding passes null before it resolves. I'm not adding a null check on execute; passing null there is a caller error that will surface on Execute.

Tests should pin down several things. Execute calls the supplied action with the given parameter, for both variants. CanExecute reflects a predicate returning false. CanExecute is true when no predicate is supplied. The generic version passes a correctly typed T through to both delegates.